On the project employee rate page, billing and employee rates that have a fractional part do not keep it. An entry like 45.75 is stored as a whole number, so saved rates differ from what users type. Rates should keep their decimal values when saved. The project role rate page has the same fault and needs the same correction.

When the update checkbox is checked, the save routine in ProjectEmployeeRate fills objProjectEmployeeRateDetail. It sets BillingRate and EmployeeRate by passing the IIf result through CInt. If the text box is empty it falls back to 0, and otherwise it uses the typed text. CInt rounds to the nearest whole number, using banker's rounding, so any cents are lost before the value reaches the detail object. I will switch both conversions to CDec so the fraction survives. The IIf fallback and the length checks stay as they are. An empty box still gives 0.

ProjectRoleRate does the same thing with CType(..., Integer), so it gets the matching Decimal conversion. The BillingRate and EmployeeRate properties on the detail classes, and the columns they save to, probably need to be decimal too, or the value is cut again. I still need to check that. Non-numeric text still throws, as it did before. A test should save 45.75 and read back 45.75, and should save an empty field and read back 0.